The hub first-time-experience test assumes the player holds no fireball cards before picking one, so it asserts exactly 10 accumulated. If the starting deck or earlier steps already grant fireball cards, the test fails even though the card choice works. It should check that choosing adds 10.

The test drives the hub FTE. It checks the welcome dialog text and the locked Rankings tab, then plays ChooseACard and runs until the FTE settings contain "fte_hub_01". After that it asserts that the "card_fireball" user card from CardManager has Accumulated equal to exactly 10. That absolute number holds only if the player starts with zero fireball cards. Any change to initial inventory, or to an earlier FTE step that grants cards, breaks the test without any regression in the choice flow.

So I will read CardManager.Instance.GetUserCardById("card_fireball").Accumulated just before GameHost.Play(ChooseACard) and assert it ends at that value plus 10. This checks what the step actually does. Hardcoding a new absolute value would just move the fragility. I am assuming GetUserCardById returns a card object even before the choice. If it can return null when the player owns no fireball yet, the read before the choice would throw, and that needs a check. The rest of the test, including the second-start checks, stays the same.